The drawing screen's script still imports the HOTween tweening library, which the project no longer has, so the game does not compile. It should build without that library, so the drawing screen keeps working and can be driven by tests that build scenes in code.

DrawingHandler opens with a using for Holoville.HOTween. With the library gone, that import alone stops compilation, even if nothing in the class still calls it. I could bring the package back, but the supporting pieces no longer need tweening. PenColor now moves pens with its own coroutine and re-enables canMove on the DrawingHandler once a pen reaches its forward position. Picture animations run through an Animator bool. So I drop the import rather than add a dependency back. I still need to search DrawingHandler, and other scripts, for any remaining HOTween call, because any call left behind would break the build.

While I'm in the block that creates a new line renderer, I'll rename the local lr to lineRenderer for readability. What it does stays the same. It instantiates Line_Render_Prefab under "Lines" plus GameAttributes.current_shape_id, sets both widths to lineRenderWitdth, assigns drawingMaterial, and lowers currentLineZ by 0.0001f.

A test should start a stroke and check those same effects: the carrier's parent, its width, its material, and the z step.